The structural-block editor in the plan form only works for the first floor. On the 2F (and 3F/4F) tabs, blocks can't be drawn, overlap-checked or deleted, so upper storeys have no block data. The 2F centre of gravity also uses the wrong scale for 1000 mm and 1220 mm grids. I want block editing on every storey, and a correct 2F centre of gravity.

Right now the block editing code, including Teisei_F1_Block and the block part of pictureBox32_Paint, is hard-wired to F1_Block_1, F1_Yane_1 and pictureBox32. The paint handler draws blocks only when tabControl30.SelectedIndex == 1. So anything done on the 2F tab reads and writes first-floor data, or does nothing at all. Copying every handler per storey would mean four copies of the same logic. Instead I'll add small accessors keyed on tabControl30.SelectedIndex: the canvas, Block_ichi, Block_coun with a setter, Yane_ichi and Yane_coun. Pages 1 to 4 map to 1F to 4F and page 0 is the foundation. The drawing, placement clamp, overlap refusal, deletion and compaction code then works on whichever storey is open. One thing to watch: the array accessors index with SelectedIndex − 1, so they must never be reached on page 0. The paint guard therefore becomes >= 1, and the mouse handlers for the other canvases still need a look.

The 2F centre-of-gravity code in jushin_2F scales grid units with 0.99 for the 1000 mm grid and 1.35 for the 1220 mm grid. Those should be 1.0 and 1.22, matching how 910 and 1080 already use their own pitch. The test should drive the 2F canvas's MouseDown. It should place two blocks, then check that an overlapping one is refused with 「入力が重複しています」. It should right-click to delete one and confirm the survivor's coordinates. It should also confirm that F1_Block_1 stays empty. Finally, it should check that a 1000 mm grid block from X0 to X4 and Y0 to Y3 gives gx_2F = 2.0 and gy_2F = 1.5.